Nothing checks that a scene loader told to wait a number of frames before loading actually waits, then loads, and that the additive load leaves existing objects alive. A regression here would go unnoticed, so this timing and survival behaviour needs a test.

The loader component, LoadSceneOnStart, has m_sceneToLoad and m_yieldFrames. It probably starts a coroutine from Start that yields the configured number of frames and then loads the named scene additively. The engine can already register scenes with a callback and step frames with Engine.Run, so I can test this without changing any production code. I register an "Extras" scene whose callback sets a flag. That lets me see when the load happens without depending on what the scene contains.

I set m_yieldFrames to 3. After running 3 frames, the scene must not be loaded yet. After 3 more, it must be. I avoid asserting the exact frame of the load. Start probably uses up a frame of its own, so checking at 3 and then 6 catches both an early load and a load that never happens, while leaving some slack. I also check that the loader is not null afterwards, because an additive load must keep existing objects. The null comparison probably also catches a destroyed object.